Tests can only start the main window on the program's own App.config as shipped. Scale, signal-controller and measurement tests need particular settings turned on, such as WeightEnable with a given serial port name. They also need each start to read the freshly written values when running on Mono.

Today StartMain copies RalleNia.exe.config over the test domain's configuration file, which undoes whatever an earlier test saved. It then calls ConfigurationManager.RefreshSection("appSettings"). That gives every start the same stock settings, with no way to set up a port or enable the scale. I want StartMain to take key/value pairs and write them into the copied file before the form starts. That way each test states only what it needs, for example "WeightEnable", "1", "SerPortName" and a pty path. I open the exe configuration, set each existing key's value, and save. The pairs come at even/odd positions. Every key must already exist in App.config, otherwise the indexer returns null and the test fails loudly, which is fine.

The catch is that RefreshSection does nothing on Mono, which keeps the configuration it read first. The saved values would therefore never be seen by the program. Rather than plumb settings through the program itself, I reach into ConfigurationManager's private configSystem with reflection and null its cached "cfg" field, so the next read reloads from disk. I use ?. in case that field is absent. The tests should pin this down: one test starts with the scale enabled on a missing port and sees the port error, and a later start on a live port shows the weight.